When an existing high-risk pregnancy follow-up visit is opened for editing, its date ("rq") is being reset to today's date. This overwrites the date the visit was actually recorded. Edit mode should keep the saved date, and only new visits should default to today.

In this method, the detail JSON in sbMx is built in a fixed order. In edit mode the saved record's fields come first. Then gwtzid, ycfid, rq set to DateTime.Now, gwjb and pfzf from mGwtz are always appended. Because "rq" with today's date is appended after the saved values, it probably wins when the client reads the object. The stored visit date then gets replaced on every edit. The simplest fix is to append today's "rq" only when lx is not "edit". Moving the saved-record block later would also change which parent fields override which, and I don't want that side effect.

The same pattern exists in the sibling handler that builds mxjson. It gets the same guard, and its comment is updated to say today's date applies only to a new visit. I should check how the client handles a missing "rq". A test should check two things. In edit mode the returned rq equals the stored date. In new mode it equals today.